The host project does not build. This view model names confirmation-only device functions that the DeviceViewFunctions enum does not declare, and its scaling code's call to Math.Min no longer resolves. It should compile again, with unchanged dialog behaviour and window scaling.

In the button handler, scuryBtns is built from DeviceViewFunctions.ResetToDefaults and DeviceViewFunctions.PurgeSettings. The enum declares neither, so the file fails to compile. I could add those members to the enum, but that changes what the device side sees. Instead I'll compare names: scuryBtns becomes the strings "ResetToDefaults" and "PurgeSettings", and needPopUp checks selectedDeviceConfiguration.ToString() against them. Every other value is still published immediately. If the enum later gains members with exactly those names, they get the confirmation popup with no further change. A test should confirm that an ordinary DeviceViewFunctions value skips the popup.

In the scaling code, Math.Min probably binds to some other Math in scope rather than System.Math. Writing System.Math.Min keeps the clamp as it was, including the cap of scale at 1.0. Related build fixes go in elsewhere: the GroupValuesResolution member renames and the System.ComponentModel.Composition import.